The disk enumeration code and the code that consumes its results no longer agree on what a disk's properties are called. The disk picker checks whether a disk holds Windows, but the enumeration fills differently named fields for disk number, size, volume letters and the Windows volume. It also drops the WMI device ID entirely. Enumeration should populate the fields the rest of the app reads, record each disk's device ID, and stop importing HTML-rendering and resource namespaces it does not use. Otherwise the system-disk guard may not work as intended.

Right now the enumeration loop builds each PhysicalDiskItem from a WMI row. It sets Index, falling back to -1 when the property is absent, and sets SizeBytes and SizeText through FormatSize. It collects drive names into AssociatedVolumeNames, listing each volume once even when several partitions reach it. When a drive name matches the Windows system drive, it sets TargetsWindowsSystemVolume and WindowsSystemVolumeName. Meanwhile the selection handler checks pickedDisk.ContainsWindows, and the report code is moving to names like DiskModel and Size. This file is probably the one left behind, and it likely doesn't compile against the current PhysicalDiskItem.

I'm going to align with the names the consumers already use rather than add aliases on the item. That means Index becomes DiskNumber, SizeBytes becomes Size, AssociatedVolumeNames becomes DriveLetters, and the Windows flag and name become ContainsWindows and WindowsDrive. The size formatter becomes FormatDiskSize. I'm also adding DeviceId from m["DeviceID"]. It stays null when WMI omits it, since there's no obvious placeholder, and anything consuming it needs to handle that. I need to confirm that PhysicalDiskItem declares these members and that FormatDiskSize exists. I also need to check that nothing here still needs Aspose.Html.Converters, Aspose.Html.Saving or DataWipe.Properties before dropping those usings.

The existing behaviour should hold: -1 for a missing index, volume de-duplication, and a flag that is only ever set, so one matching volume marks the whole disk. A test should check that the disk holding Windows comes back with ContainsWindows true and WindowsDrive set, and that a volume reached twice appears once in DriveLetters. It should also check that DiskNumber, Size, SizeText and DeviceId are filled from the WMI values.